Android version checks across SmartSCAN cast `Build.VERSION.SdkInt` to int and compare it to bare numbers such as 17 and 23. This is hard to read and easy to get wrong. The checks should read against named Android version levels, and the layout and alarm behaviour on each version must stay exactly as it is now.

In this adapter, two layout-rule branches depend on the API level. One sees whether `SdkInt` is below 17 and, if so, clears the `RightOf` rule by adding it with anchor 0. The other sees whether it is 17 or higher and only then calls `RemoveRule(LayoutRules.Below)`. The bare 17 carries no meaning on its own, and only the nearby comments say that it is the level where `RemoveRule` appears. I compare `SdkInt` directly to `BuildVersionCodes.JellyBeanMr1`, which is API 17. That keeps `<` and `>=` exactly as they are, so the behaviour on every device stays the same. A shared helper would add indirection for a one-line comparison, so I don't write one.

The same pattern turns up in other adapters, alarm schedulers and colour helpers, where 23 maps to `BuildVersionCodes.M`. Each of these gets the same treatment so the project stays consistent. Some files import `Android.OS`, and one uses `global::`, so each edit needs a look at its using directives. A test should confirm that API 16 and API 17 still take their existing branches.